Several stock screens in BraleZo have no regression tests, and each one handles an edge case that is easy to break without anyone noticing. The cases are: a stock rectification on an article that has no reference, the list of the day's negative stocks when the article has no sale and the cash register is open, the family end-of-day stock when two cash sessions close on the same day, and the unjustified-stock list when agencies sell from a stock other than stock 1. I want tests that fix the expected figures for each case, so a later change to these forms fails loudly instead of silently producing wrong quantities.

The stock forms under BraleZo.GestionCommerciale.stocks.stock read from stock_article, position_stock, vente and caisse. Each one combines these tables in its own way, and several points are delicate: references versus no reference, several stocks, several caisses closing on the same date, and agences with their own ag_stock_vente. The suite already drives forms through reflection helpers (Prive, Appeler, Choisir, ComptaPayeTests.Repondre), so I add scenarios in the same style rather than pulling the logic out of the forms.

For Form_rectif_stock_article, the risk is a rectification on an article with no reference landing on the wrong stock_article row. It could go to the only existing row of stock 1, which belongs to reference 3, or to the row in stock 2. I seed 10 without a reference in stock 2 and 4 for reference 3 in stock 1. I then choose stock 1, enter a +5 rectif and save. The expectations are a new no-reference row of 5 in stock 1, the reference row still at 4, and the depot still at 10. Class_params.caisse and _multi_stock_vente are set to false so that the form does not switch to a selling-stock mode, and Class_user._id is set because saving probably records the user in modif_stock_article.

For Form_liste_stock_negatif, an article with a stock of -3 and no vente at all must still appear for today, even though today's caisse is still open. I load by date through Charger_date and check that ps_qte equals -3 on the row for the article. A query driven by sales or closed caisses would drop this row, and that is the regression the test exists to catch.

For FormStockFinJourFamille, the risk is two caisses closed on the same day being double-counted or collapsed when the form joins caisse to the date. The starting position is 10, then 2 units are sold in the first caisse and 3 in the second, both closed on 10/11. Over a one-day range the day columns should read "8 5". I take those columns as index 7 and up. That assumes the layout's fixed leading columns stay as they are, which I should check against the form before relying on it. Comparing the cell Text avoids any decimal-format coupling.

For Form_liste_stock_non_justifies, sales in caisse mode should be counted against the agency's ag_stock_vente, here stock 2, and not a hard-coded stock 1. The data is 10 at 30/11, 4 sold on 01/12 in a closed caisse, and 6 left. The expected result is ventes 4 and diff 0. The form probably parses or formats dates with the current culture, so I force fr-FR for the run and restore it afterwards.

Cleanup matters because these tests change shared state. I restore the culture and Class_params.caisse, and I restore ag_stock_vente to its saved value, written as null when it was DBNull. Several tests delete all vente and caisse rows and recreate stock 2, so each test seeds exactly what it needs. The article ids are kept distinct so the tests do not collide.